The screen for viewing and editing a saved invoice (Temp_Inv_Form) has no test coverage. I want tests for it: picking an invoice shows its lines and totals, an added line joins the open invoice, removed lines leave it, and saved edits are recomputed. When saving edits, the form also reloads the cart by table number rather than by the invoice picked in the list, unlike the remove button. The tests need to be able to set up products and already-sold invoice lines directly in the database.

The test helper module has a Keyboard module for pressing keys on controls. It has nothing for seeding data, so every invoice test would have to repeat long Sales_Table inserts. I am adding a Fixtures module next to Keyboard with two subs. AddProducts inserts Pizza (P1, 100, no offer) and Burger (B1, 50, a 10 offer) into Product_Table, and buys stock for both in Purchase_Product_Table. AddSoldLine writes one Sales_Table row the way Sales_Form's Save leaves it, with no VAT. It takes optional customer, mobile and day, so a second invoice can belong to someone else.

In AddSoldLine, price and offer follow from the code. The discount is price × qty × offer / 100, and Sell_Totals is price × qty. Sell_Table_No is '4' and Sell_Pay_Method is 'Cash', so the test for an added line can check that the new row inherits customer and payment method. Sell_Inv_ID is stored as a string, matching the quoted comparisons in the queries. The invoice id also goes into InvoiceID_Table with INSERT OR IGNORE, because several lines share one invoice. Product ids 1 and 2 assume a fresh database from NewDatabase, which is probably fine since each test calls it first.

On the form, Save currently reloads with FillBy_Cart by Txt_Table_No. Both seeded invoices use table '4', so after a save the grid would show both invoices. I am switching it to FillBy_inv_id on ListBox1.SelectedValue, as the remove button does. The totals are computed in DataBindingComplete, which Mono does not raise on refill. The table adapter fill therefore needs a compat hook that raises the event on grids bound to the filled table. The tests should pin row counts, sum 200, discount 10, total 190, and the database counts after removing and deleting lines.